Source comments across the UI core, including the operator console view-models and the cost sheet editor, cite architecture decision records such as "(ADR-024)", "(ADR-025)" and "(ADR-0017)". Those references mean little to someone reading the code and drift out of date as decisions are renumbered or retired. The comments should stand on their own, keep their explanations and drop the ADR citations.

The doc comments on OperatorViewModelBase, OperatorSignInViewModel and the _recoveryCodes field explain real constraints: view-models never see vendor error strings or entitlement verbs, sign-in runs password, then conditional TOTP enrolment, then TOTP, and recovery codes are shown once and never logged. Each one also carries an ADR tag in parentheses. The explanation is what a reader needs. The tag only sends them to a document they may not have, and it also mixes numbering styles. These files use "ADR-024" while the cost sheet editor uses "ADR-0017" and "ADR-0023". I'll remove the citations and leave the prose as it is, because the wording already says the essential rule. I won't paraphrase the ADR content into the comments, since that risks inventing rationale.

This is comment-only. No behaviour, bindings or types change, so there is nothing for a test to pin down beyond the build still passing. The same cleanup applies in CostSheetEditorViewModel: its summary, the "signers" section divider and the defaults-remembering comment. It likely applies in other files too, so I'll search the project for remaining "ADR-" mentions to keep this consistent. I need to watch the punctuation where a citation sat mid-sentence or before a colon, so the sentences still read cleanly.